When a string is registered, the literal and dictionary branches each declare a local variable only to append the new StringDef to a list on the next line. The steps should be written more compactly without changing behaviour: same list contents, same index bookkeeping.

Right now, for a Literal type the method records the name in m_htLiteralStrings, mapped to the current count of m_listLitIDs. It then builds a StringDef into a local d and appends d to that list. The Dictionary branch does the same with m_htDictStrings and m_listDictIDs. The local d is never used again, so it adds noise and repeats the same name in two sibling blocks. I'll construct the StringDef inline in each Add call.

Order matters. The hashtable entry has to be added before the list append, because its value is the list's Count at that point. That value is the index the new StringDef will sit at, so I'm leaving that sequence alone. Both branches still return Error.Ok. I see no reason to pull the two branches into a shared helper, since they touch different containers. No other code changes. Existing tests that look up a registered name and read its StringDef by index should still pass unchanged.